On devices set to a comma-decimal language such as German, pressing a coin change button like "0.25" fails: the value is read using the device's locale, matches no denomination, and the change step throws. Button values should be read the same regardless of the device language.

Right now `Change(string value)` loops over `denominations` and compares each `item.Value` against `decimal.Parse(value)`. That parse uses the current culture. The button strings use a period as the decimal separator. Under de-DE the period is the group separator, so "0.25" probably parses to something other than 0.25 and matches no denomination. `money` stays null, and the later `money.Type` access throws. Whole values like "50" and "20" still work, which is probably why this went unnoticed.

The values are fixed, culture-neutral data and not user input, so parsing with `CultureInfo.InvariantCulture` is the right fix. Changing the button strings per locale would be wrong. I'll update the doc comment to say the invariant culture is used. The null-money behaviour for strings that aren't denominations stays as it is. The round test should switch `CurrentCulture` to de-DE, click "Change 0.25", restore the culture, and assert that the change panel gains a third child.